The multiple-testing p-value correction can return adjusted values that are not monotonic, because each adjustment only looks at the raw neighbouring value. Separately, this math file no longer compiles now that `Utils` is a static class in `TorleNo`. Both need fixing.

The correction loop walks the sorted `new_p_values` and, when needed, caps `tmp_p_value` at `new_p_values[key + 1].Second`. It only adds the result to `new_p_values_no_sorted` and never stores it back in the sorted list. So each step compares against the unadjusted neighbour, and a cap set at one position probably does not carry on to the next. The fix is to write `tmp_p_value` back into `new_p_values[key].Second` before recording it. That makes it a running bound without a second pass. A test should use three or more p-values where the cap must carry over more than one position, and check the output is monotonic in sorted order.

Because `Utils` now lives in `TorleNo` as a static class, the import becomes `using static TorleNo.Utils`. Other files are switching the same way. In another method, `OneSidedProbLeft` is clamped to 1 when it exceeds 0.99999. This probably runs from parallel code, so I wrap that write in `lock (locker)`. I still need to confirm that `locker` exists at that scope and that the other writes to the variable use the same lock.